The supplier service invoice query page still uses the old state names, all-caps GERADO and Cancelado, while the other invoice pages are moving to one shared vocabulary: Gerada, Cancelada and Incompleta. When this page sends a note to the payables billing page, it also tags it with the generic accounts-payable operation type instead of the service-invoice type. I want this page aligned with the others so the project builds against the unified enums. Billing should also see that the note is a service invoice, so its records are classified correctly.

Today the billing handler on this page loads the selected NotaFiscalServicoFornecedorVO. It throws "Apenas notas Geradas podem ser faturadas!" unless Estado equals NotaFiscalServicoFornecedorEstado.GERADO. It then builds an encrypted query string for FrmOperacaoRealizarFaturamentoPagar.aspx, and in it TipoOperacaoFinanceira is the integer of TipoOperacaoFinanceiraEnum.PAGAMENTO_CONTAS_A_PAGAR. The cancel handler checks whether the note is already Cancelado. If it is not, it sets that state and calls EntityUtils.SaveSingleOperation; if it is, it saves nothing.

The state and operation-type enums are being reorganised together. The transport, energy and own-service pages move to Gerada, Cancelada and Incompleta, and to per-invoice operation types: NFTransporte, NFEnergia and NFServico. Once the enum members are renamed, this page stops compiling. It also keeps telling billing that a service invoice is a plain payables payment. I'd rather rename the references than keep the old members as aliases, because two names for one state is the inconsistency being removed. So the checks use Gerada and Cancelada, and the operation type becomes NFServico. The comments that mention state names are updated to match. The user-facing messages, the URL and the other query values stay as they are.

A few things still need a look. Renaming a state member shouldn't change its stored value, but if the enum was renumbered, existing rows could map to different states, so I'll check the definition against persisted data. The TipoOperacaoFinanceira integer almost certainly changes, so the billing page probably has to recognise NFServico. The own-service page also sends NFServico, so the supplier and own service invoices now arrive with the same type. That looks intended, but I should confirm the billing page doesn't need to tell them apart.

Tests should cover four cases. A note in Gerada reaches the billing URL, and every other state gets the message instead. The decrypted TipoOperacaoFinanceira equals the NFServico integer. Cancelling a note that isn't Cancelada sets the state and saves it. Cancelling one that is already Cancelada makes no save.